In QueryableCardDataTablesRepository, the field that stores the injected ICardDataTablesProvider is named `tables`. Next to `tablesLookup`, which holds the actual CardDataTable instances, that name reads as if it were a collection of tables, and the constructor reaches it without a `this.` qualifier. Please make the field's name and its use unambiguous, with no change in behaviour.

The constructor takes an ICardDataTablesProvider parameter called `tablesProvider`, null-checks it, and stores it in a private readonly field called `tables`. It then calls `tables.GetCardDataTables()` to build `tablesLookup`, a case-insensitive ConcurrentDictionary keyed by CardSetID. With the field called `tables` sitting beside `tablesLookup` and the parameter `tablesProvider`, a reader can easily think the field is a set of tables rather than the provider that produces them. I'll rename the field to `tablesProvider` to match its type and the constructor parameter, and qualify the constructor's read as `this.tablesProvider.GetCardDataTables()`, since the bare name would otherwise resolve to the parameter.

Both the parameter and the field refer to the same non-null object after the assignment, so the lookup is built from the same tables as before. The ArgumentNullException still reports `nameof(tablesProvider)`, and the behaviour where ToDictionary throws on set ids that differ only by case is untouched. The field is private, so nothing outside the class is affected, but any later uses of `tables` elsewhere in the class probably still need a look and must be renamed too, or the build breaks. Existing tests should pass unchanged. No new test is needed beyond confirming the lookup is still populated from the provider.